The GM group edit page opens but is an empty shell: it shows no group, keeps no input, and its check always passes, so GM groups cannot be created or changed from the GM setup list. It should show the chosen group's name, GM ID and members, with members picked from the individual directory by name. On save it should refuse a bad name, a malformed GM ID, or a GM ID another group already uses. A member MMSI that is not in the directory must not be lost. The route and waypoint edit pages have the same gap.

Today `FormGMSetupGMGroupDirectoryEdit` is a plain `Form` implementing `IFormBase`. Its only state is an `_Initializing` flag and a `_DirectoryForm` back-reference. `Refresh` just calls the base. `CheckData` always returns true with no message. `ActivateForm` only focuses the form. Nothing reads a `GMGroupData` from the `DataManager` and nothing writes one back, so the page the list opens has no effect. The route and waypoint edit pages have the same stub, and `FormGMSetup` is the same kind of shell on the list side.

Because all these pages share one shape (load by index, detect unsaved edits, validate, write back), I don't want to fill each stub with its own copy of that flow. I'll derive this page from `DirectoryEditForm` and have `FormGMSetup` derive from `DirectoryListForm`. The page then supplies only `Caption`, `LoadData`, `PageState` and `SaveData`, and `SetDirectoryForm` forwards to the base's `setDirectoryForm`. Dropping the local `_Initializing` and `_DirectoryForm` depends on the base providing both. I still need to check how the base uses `PageState` for change detection, and whether it skips `SaveData` when `LoadData` returns false.

In `LoadData`, an index equal to `GetNewGMGroupDataIndex()` means a new group and gets `GetNewGMGroupData()`. Any other index goes through `GetGMGroupData`. If that returns null, I fill the controls from a blank `GMGroupData` and return false. `SaveData` reads `_GMGroupData.Index`, so it relies on the base not saving a page whose load failed.

Each member combo box gets the same choices. First comes an empty entry. Then comes every individual as "name (MMSI)", keyed by MMSI. Then comes any member MMSI the directory lacks, shown as the bare MMSI. That last group matters: without it, `SelectedValue` would not match, the box would show nothing, and saving would silently drop the member. `PageState` joins the name, the ID and each selected value with newlines. That gives a simple comparable snapshot.

In `SaveData`, the name must pass `CheckName` with a limit of 11. I keep that limit in `GMNameLength` and note that it mirrors the DataManager's GMGROUPDATANAME_SIZE. The GM ID must be exactly `GALVORIO02Utility.GMGroupIDLength` characters and parse with `NumberStyles.None`, which rejects signs and spaces. Either failure focuses the field and returns `Dialog00_25`. A GM ID found through `GetGMGroupDataByGMID` on a group with a different `Index` returns `Dialog00_26`. The index comparison lets a group keep its own ID on re-save. I then build a fresh `GMGroupData` with the same index and `Enable` set true. A null selection becomes an empty string, and the result goes to `SetGMGroupDataWithSort`. The new Enter handlers set status bar texts `Status60`, `Status61` and `Status03`. The designer must wire them and build `_MemberComboBoxes`. It also has to set each box's display and value members to the pair's Value and Key, as `FormGMSetup` does for its interval box.

Tests should pin down several cases:
- a GM ID one digit short or long is refused;
- a non-digit or signed ID is refused;
- a blank or over-long name is refused;
- a duplicate ID on another group is refused, while re-saving a group with its own ID succeeds;
- an unknown member MMSI survives a load and save unchanged;
- an empty member slot saves as an empty string;
- a new group lands sorted in the directory.